Shotgun blasts don't come through correctly between peers. Our shotgun shot message puts an extra pellet-count byte between the bounce byte and the target points, which the other peers probably don't expect, so the remaining bytes are misread. The message should carry exactly the bounce byte followed by the five pellet targets, so blasts arrive intact.

Right now ShotgunShotMessage.SendData writes the bounce count as a byte, then ShootingAt.Length as a byte, then each point. RecieveData mirrors that: it reads the count byte and sizes the array from it. The two halves agree with each other, but the blast is always five pellets, and peers probably read the bounce byte followed directly by five points. Our count byte then shifts every point after it. I'll drop the count byte in both directions and loop a fixed PelletCount times. Keeping the length-prefixed form and only fixing one side isn't an option, because the bytes on the wire are what have to match.

Since the count is fixed by the protocol, I'll make PelletCount private and stop preallocating ShootingAt. The receive side always builds its own array of five. Any outside code that reads ShotgunShotMessage.PelletCount will stop compiling, so I need to check for those uses. Senders must now assign ShootingAt with at least five entries. Fewer makes SendData throw, and extras are silently dropped. The call sites that build this message still need a look for that. A test should pin down that a round trip keeps the bounces and all five points, and that the payload has no count byte between the bounce byte and the points.